Opening a sticky note can count as an edit. Filling the window's bound fields during construction fires change handlers, and those schedule a save before anything has changed. A note that is only opened should load quietly and be saved only when the user edits it.

Right now the constructor sets DataContext = note right after InitializeComponent, before the position is applied, the link colour swatches are built and LoadContent runs. Setting the DataContext pushes the note's values into the bound controls. Their change handlers fire and probably start _saveTimer or save directly, even though nothing was edited. They may also run against pickers or content that are not set up yet. I could add guards to each handler, but the code already has an _isLoadingAttributes flag that the handlers probably check. The simplest fix is to assign DataContext last, inside that flag.

So I'll move the assignment after LoadContent, set _isLoadingAttributes to true around it, and call _saveTimer.Stop() afterwards in case any handler started the timer anyway. I still need to check that every bound handler honours the flag, and that no code between the old spot and the new one reads the DataContext. A test should open an existing note and assert that no save happens and the timer is not running. A real edit afterwards should still schedule a save.